The UI frame wrappers reach the App's subsystems in several incompatible ways. Some use `App.instance.staticData`, some `App.GetInstance().m_ConfMgr`, some `App.Game.m_gameConfigManager`, and some static members such as `App.resMgr` or `App.localeMgr`. The gem frame wrapper still uses the lowercase-instance style with old member names and the old UI enum. It needs to use the single, unified `App.Instance` access surface that the other frames are moving to. The goal is for it to compile against that surface with unchanged behaviour: same data lookups, same toast text, same close behaviour, same model loading.

The gem frame wrapper currently goes through `App.instance` for most of its work. It gets the item data system with `dataSystemMgr.GetDataSys(201)` and the user data system with `GetDataSys(14)`. It reads gem and building-upgrade configs from `staticData`. It closes itself via `uiSystemManager.DeActive((int)GUIIdAndType.GemFrame)` and finds the existing gem factory through `mapManager.GetFirstBuildingByType`. Four calls are static instead: asset loading goes through `App.resMgr.GetAsset`, and localized text through `App.localeMgr.GetMutiText`. Every one of these is a name that the App class is dropping, so the file has to follow the others.

The need is purely one of access paths. The other wrappers are converging on a single singleton property, `App.Instance`, with a fixed set of members: `DataSysMgr`, `configMgr`, `TextMgr`, `GUIFrameMgr`, `LogicSceneMgr` and `ResMgr`. I map each old accessor onto its counterpart. `dataSystemMgr` becomes `DataSysMgr`, `staticData` becomes `configMgr`, and `localeMgr` becomes `TextMgr`. `uiSystemManager` becomes `GUIFrameMgr`, `mapManager` becomes `LogicSceneMgr`, and the static `resMgr` becomes `Instance.ResMgr`. The method names (`GetGemConf`, `GetBuildingUpgradeConf`, `GetDataSys`, `GetAsset`, `GetMutiText`, `DeActive`) stay the same, so the call sites keep their shape.

One spot needs more than a rename: the close call. The old `GUIIdAndType.GemFrame` enum value has to become `GUIFrameID.Gem`, still cast to int as before. I should confirm that `GUIFrameID.Gem` exists and means the same frame; otherwise `DeActive` would close the wrong UI or none. Elsewhere `EquipUpgradeFrameWrapper` passes `GUIFrameID.EquipUpgrade` with an extra bool, so the overload here, without the bool, probably still exists but needs a look.

For the data-system lookups I could also switch the literal ids 201 and 14 to a named enum, since the other wrappers use `DataSysID.Item` and `DataSysID.User`. I'm keeping the numeric ids for now so the lookups are exactly the ones already used. Whether 201 and 14 match those enum values is worth checking separately, and I won't fold a possible id change into a mechanical rename. Likewise I leave the odd asset request untouched: the lightmap texture is requested under the same `tex + "_tex"` key as the main texture. Changing it would change loading behaviour, which is out of scope.

Edge cases are unchanged because no logic moves. The max-level guard, `level+1 >= GemConf.levels.Count`, still shows the `gem_synthesis_max_level` toast and returns. The null check on the building `LogicObj` still decides between cloning the existing model and loading the level-0 assets asynchronously. The gem type split (1 attack, 2 defence, otherwise other) stays as it is. The main risk is that `App.Instance` or one of its members is null during early frames where the old static accessors were not, so I'd check initialization order. I also need to verify that `configMgr` exposes `GetGemConf`.

To test this, the file must compile against the new App surface with no remaining references to the old names. Opening the gem frame should fill the All, attack, defence and other tabs as before. Synthesizing a gem already at max level should show the same toast. Closing the frame should deactivate the gem frame. The factory model should appear both when a gem factory exists on the map and when it has to be loaded from config.